Several string helpers in Daldevel.Utils have to be called as static methods even though neighbouring helpers such as NullToEmpty read as extensions. Callers want to write value.ToSecureString(), secure.FromSecureString(), secure.IsNullOrEmpty(), first.AreCaseInsensitiveEquals(second) and values.Concat(separator) fluently. Existing static calls must keep compiling and behaving the same.

Today NullToEmpty is already declared with `this`, while IsNullOrEmpty(SecureString), AreCaseInsensitiveEquals, ToSecureString, FromSecureString and Concat(string[], string) are plain statics. So the helpers are used inconsistently, and new code elsewhere probably wants to chain them. Adding `this` to the first parameter is the least invasive fix. It keeps every existing static call valid and leaves the bodies untouched, so null handling is the same. For example, FromSecureString still returns early for a null or empty value, and Concat still returns string.Empty for a null array. I leave IsNullOrEmptyTrim and SecureStringToString static for now.

Two edge cases need care. First, Concat as an extension on string[] may compete with LINQ's Enumerable.Concat wherever System.Linq is imported. Overload resolution should tell them apart by the second argument's type, but I should check the call sites. Second, calling an extension on a null receiver is legal, so tests should pin down that null.ToSecureString() behaves the same as ToSecureString(null), and likewise for the null cases of IsNullOrEmpty and Concat.